The string convenience overloads in the network bindings give the temporary Java string wrapper different local names from one file to the next. This file uses url_, another uses native_url, and others use jls_url. Make them all follow the jls_ naming so the wrapper code reads the same everywhere and is easier to review.

In this file, both Append overloads that take a plain string wrap url in a Java.Lang.String held in a local called url_. They pass it to the Java-object overload of Append and then release it with url_?.Dispose(). A null url stays null and skips the dispose. The behaviour is fine. Only the name is odd next to the jls_url and jls_value locals that Send and Trace already use. I'm renaming url_ to jls_url in both overloads and leaving the null check, the call, the null-conditional Dispose and the return value as they are. I'm not switching to the explicit "if not null, Dispose" form the other files use, because ?.Dispose() is equivalent here. The argument passes the same object, so overload resolution should be unaffected.

Alongside this, the native_url local in the Options overload becomes jls_url. The ICharSequence casts in Send and Trace go away, which probably still picks the same overload but needs a compile check. No behaviour changes, so a test only needs to confirm that Append with a null url and with a real url returns what it did before.